The command-effect enum only exposes numeric members (None, No001 to No012, Max), so code that refers to effects by their meaning, such as turn-up, HP recovery, critical up or the elemental attack boosts, cannot compile. Those descriptive names should exist and map onto the existing numbered values.

Today the enum gives only positional names: None, No001 through No012, and Max at 13. Other code, probably the battle calculation (the comment points at the table in cBattleCalcCommon.getCommandAction), wants effect names like TurnUp, HpRecovery, SpAtkUp, FireAtkUp and DarkAtkUp. It also uses spellings of "no effect" such as NONE and Non. I would rather not rename the numbered members, because existing callers and any serialized values rely on them. So I add the semantic names as aliases that are assigned from the existing members. That keeps every value unchanged and leaves Max as the count.

The mapping follows the order of that table, No001 to TurnUp through No012 to DarkAtkUp. I need to confirm that order against getCommandAction before trusting it. Because the aliases share values with existing members, Enum.ToString and GetName may return either name. Any code that turns these values into strings needs a look. Several other enums get matching aliases such as Non, NON, Invalid and End in the same way. A test should check that each alias equals its No0xx value and that Max is still 13.